When the main window opens, nothing runs the start sequence: the settings, the 辅助词库.ini word list, the toolbar, the collection panel with its task grid, and the saved tasks are not set up in a fixed order. The start button also reads "清空结果" instead of "开始采集", so starting a collection does not behave as expected. Both the button and the menu item should start collecting.

Right now the module has the pieces (Initialize, BuildToolStripButtons, BuildDataGridLayout, LoadTasks), but nothing calls them in one place once MainForm loads. The start button's caption is set to "清空结果" in the layout code. OnStartStopClick uses that caption as the run state and checks for "开始采集", so a fresh button probably falls into the wrong branch on the first click. The fix for the caption is to set it to "开始采集" so the initial state means "not running".

I will handle MainForm.Load in one routine that runs the steps in order. First the settings. Then _unsafeChars is filled from config\辅助词库.ini under Application.StartupPath, falling back to an empty list when the file does not exist so a missing file does not stop startup. Then the toolbar, the grid layout, and finally the saved tasks. The grid has to exist before tasks are loaded into it. OnStartStopClick becomes the StartCollectButton.Click handler. StartCollectMenuItem gets the same handler added at load, which keeps the button and menu caption in step. A test should check the caption after load, that the menu item triggers the same start path, and that a missing word file gives an empty list.